The possible-matches controller is hard to read because it is full of explicit casts that add nothing: lambdas wrapped in casts to their delegate type, a list cast to IEnumerable before AddRange, ponderator instances cast to their own base class, and null cast to the local's declared type. This noise hides the actual logic for collecting, filtering and ranking moves. I want the file cleaned up so it reads like normal hand-written C#, with behaviour, signatures and public surface unchanged, so future fixes to match selection are easier to review.

Right now the controller gathers candidate moves by calling ApplyActionToAll on the current board data with a lambda that is explicitly cast to Action<Match3BoardPiece>. It does the same in FilterPossibleForTilesMatches. Inside the gather loop it casts piece.Tile.matchesFromTile to IEnumerable<PossibleMatchData> before handing it to AddRange. GetFirstPossibleMatch, GetRandomPossibleMatch and GetBestPossibleMatch each build a concrete ponderator and cast it up to MatchDataPonderator before passing it in. Several locals are initialised with null cast to PossibleMatchData, and the best-match ponderator sorts with a lambda cast to Comparison<PossibleMatchData>. None of these casts change what the code does; they only make it harder to follow.

Each cast can go because the compiler already does the same conversion on its own. A lambda converts to the delegate type of the parameter it is passed to, so the Action and Comparison wrappers are redundant as long as the call resolves to the same method. A derived ponderator converts to its base class implicitly. A null literal assigned to a typed local needs no cast. matchesFromTile is assigned a list in the filter step, so it is probably a List<PossibleMatchData>, which already implements IEnumerable<PossibleMatchData> for AddRange.

The real risk is overload resolution, so I need to check it rather than strip casts blindly. For List.Sort, the overloads take a Comparison<T>, an IComparer<T>, or an index, count and comparer. A two-argument lambda can only become the Comparison delegate, so dropping that cast is unambiguous. For GetPossibleMatchFromPonderator there is a one-argument form and a form taking the ponderator plus a list. The three callers pass one argument, so the one-argument overload is still chosen. ApplyActionToAll is the one I still need to look at. If it has another overload whose second parameter is also a bool and whose first parameter is a different delegate type that the lambda body could also fit, removing the cast could make the call ambiguous or bind to the other overload. I'll confirm that in the board data class before changing those two call sites. If it is ambiguous, I keep an explicit delegate type there.

I'm not rewriting the bodies, renaming anything, or reaching for further simplifications like turning the gather loop into a LINQ query. That would mix a behaviour-sensitive refactor into what should be a purely cosmetic pass. The null checks on piece and tile stay. So does the Count greater-than-zero guard before AddRange, the Sort comparison that puts larger tile counts first, and the existing comments, including the note that List.Sort is not stable. The fully qualified Pelmelio.Core names stay too; shortening them with using directives is a separate question.

No other file should need to change, because nothing's signature or accessibility changes. Subclasses that override the virtual GetFirst, GetRandom and GetBest methods see the same signatures. Callers of the protected FilterPossibleForTilesMatches are unaffected too.

For verification, the main check is that the project compiles cleanly with no new ambiguity errors and that each call binds to the same overload as before. Any existing tests around possible matches should pass unchanged. If I add one, it should pin down that the best ponderator puts the candidate with the most tiles in GetBestMatch first. It should also check that collecting matches adds each tile's filtered matches exactly once. For the random and first ponderators, a board with a known single candidate should return that candidate, and an empty list should give null.